The DPx measurement setup still refers to trace processing modes, trace slots and change reasons by an older vocabulary (clear-write, running max, accumulate, running average, a "bitmap" slot and a "math" slot, a plain "value" change reason). The shared enumerations used across the Lancer measurements now use a different, common naming. Until this setup matches, it no longer lines up with the rest of the measurements and will not build against them. The wanted outcome is that DPx trace processing, trace slot assignment and min/max locking behave exactly as before, just expressed in the shared naming.

Right now the DPx setup builds one shared list of processing choices, Clear_Write, Running_Max, Accumulate and Running_Average, and gives it to processingMinMax, processing1 and processing2, all defaulting to Clear_Write. processing3 gets a narrower range of just Clear_Write and Running_Average. The bitmap parameters are created with TraceSelection.TraceBitmap and the math trace with TraceSelection.TraceMath. In Update, three checks use ChangeReason.Value: one reconfigures the traces when m_supportsIndependentTraces changes, and two mirror processing1 and processing2 into each other while lockMinMaxProcessing is true.

The cause is purely naming. The TraceProcessing, TraceSelection and ChangeReason members this file uses are probably being renamed in the shared definitions, as the neighbouring measurements move to None, MaxHold, Average, PositivePeak, Trace1 through Trace5 and so on. So the fix is a member-for-member translation, not a change in behaviour. Clear_Write becomes None, Running_Max becomes MaxHold, Accumulate becomes Hold and Running_Average becomes Average. TraceBitmap becomes Trace5 and TraceMath becomes Trace4. ChangeReason.Value becomes ValueChanged.

I keep processingChoices in the same order: None, MaxHold, Hold, Average. Any UI or index-based mapping then sees the same sequence it saw before. The defaults stay on the "no processing" mode for all four processing cells, and processing3 keeps its two-item restriction of None and Average. I considered adding old-name aliases, or a small translation layer between the two vocabularies, so this file would not need to change. That would keep two sets of names alive for the same values, and other measurements are clearly moving in one step. A direct rename keeps everything consistent.

The edge case that worries me most is persisted state. If EnumCell values are saved and restored by member name, saved setups containing "Clear_Write" or "Running_Average" might not load into the renamed members. I need to check how EnumCell serializes, and whether some restore path maps legacy names. The slot mapping also matters. The comment notes that slots come from the DPxLancerMeasurement track indexes, not from creation order. Trace5 and Trace4 must therefore be the slots those track indexes expect for the bitmap and math trace, and that needs confirming there. The ChangeReason rename should keep the same meaning: only a real value change triggers syncing. The mutual mirroring between processing1 and processing2 must not loop any worse than it does today.

Other places also need to follow. The detection cells, the DPSA trace parameter cells and the detector conversion helper move to the new TraceDetection, DetectorType and SaveSubset names. Any remaining references to the old TraceProcessing or TraceSelection members elsewhere in the project will fail to compile and show me what is left. Callers of MathTraceCells and DPSABitmapParametersCells should be checked for hard-coded assumptions about the old selection values.

A test should pin down several things. processingMinMax, processing1, processing2 and processing3 default to None. The first three offer exactly None, MaxHold, Hold and Average in that order, and processing3 offers only None and Average. The bitmap cells are built for Trace5 and the math trace for Trace4. With lockMinMaxProcessing true, setting processing1 to MaxHold is reflected in processing2 after Update, and the reverse direction works too. Toggling m_supportsIndependentTraces still drives the trace reconfiguration. If persistence is name-based, a round-trip save and load of each processing value is worth covering as well.